The level test suite covers steering and crystal pickups, but most of a run has no coverage. Nothing checks that the scenery pieces join end to end, that the lurker appears with its crater and stops the scrolling until it is killed, or the death sequence (drone, paid revive, end of run). Nothing checks the end-of-run screen with score, high score, credits and the Hangar button, or the slow-motion touch menu with Escape and restart. These flows break without anyone noticing, so each needs a test. Position checks should also report the expected and actual vectors when they fail.

The tests in this class play the Asteroids level through helpers such as Play, Wait, Frames, TouchAt and SteerTo. Then they assert on the scene. Only the player's movement and the crystal pickup are checked today. The one position check compares a distance against 0.1 inside a bare Assert.True. When it fails, the message says nothing about where the ship actually was. Since I am about to add many more position comparisons, I want a small static Near helper first. It passes when the distance is under 0.05, which is tighter than the current 0.1, and its message prints both vectors. The steering test switches to it.

The first new test covers the scenery. I expect three RootLevelGenerator children under the SceneryManager, each starting where the previous one's RootLevelEndPoint sits, and the middle piece's asteroid holding one child inside its BoxCollider. The crater DecorationGenerator should have two children. No lurker should exist until about three seconds have passed, when the crater has slid to z = -10 and SlideSpeed is zero. Its MaxHP should be 6: the comment reads it as 5 scaled by the fame multiplier and rounded up. Once the lurker is killed, the slide should resume at -20 in z. The first piece should then be destroyed, and the chain should still reach ChainAhead, less one unit of slack.

The second test covers death. I give 150 crystals and turn off the gunner's AutoFire so that stray shots cannot skew the timings. The first full hit should spawn PlayerDeathFlame, disable DirectPlayerController, and use up the only drone and its icon. After about three seconds the ship should come back at full HP, and damage taken right after that should not lower it. The second death should show the droidPurchase dialog with price 100 and balance 150. Buying should close it and leave 50. The third death should ask 200. Pressing buy then should keep the dialog open. When the dialog times out it should close without charging anything, and the player object should be gone a little later. That last case is the one that matters most: an unaffordable purchase must not charge anything or end the run early.

The third test destroys the gunner. Controls should turn off, the pause controller and DropMagnet should be removed, and the score and the stored HighScore should both read 400. Credits depend on real elapsed time, so I assert a range of 7 to 9 instead of an exact value, which leaves room for frame jitter. The hangar button should load the Hangar scene.

The fourth test covers the touch menu. Holding a finger should bring Time.timeScale to 0.1 and the pause menu to 0.9 alpha and make it interactable. After the finger lifts, the speed should climb back to 1 in fixed steps that do not depend on the time scale. The comment puts this at twenty steps of a fortieth of a second each, so I check both a midpoint and the end. Escape should end the run and award credits once; waiting longer must not add more. Restart should reload Asteroids with 10 HP and a score of 0.

I use float precision only where values really are approximate: three digits for the time scale and alpha, and whole units for the crater's z. Counts, prices, crystal balances and scene names get an exact equality check.